When the level-select camera's change animation finishes, its completion callback runs before the camera state is updated and is cleared afterwards. A callback that starts another camera animation therefore loses that animation's callback, and the finished animation overwrites the new state. Chained animations should keep their state and their own callback.

In LevelSelectCamera, once factor reaches 1, the code calls changeCameraAnimationFinished first. It then nulls the field and only after that moves currentState to StageCameraChanged or StateNormal. If the callback starts a new camera animation and assigns a fresh callback, the null assignment wipes that callback. The state update that follows also overwrites whatever state the new animation set. The cause is ordering: the callback sees and changes the object mid-transition.

I'll settle the state first, then copy the delegate into a local, clear the field, and invoke the local. Simply moving the null above the call wouldn't work, because nothing would be left to call. The same pattern probably belongs in the other cameras and fade scripts that clear a callback after calling it. A test should start a second animation from inside the first callback. It should check that the second callback fires once at its own end, that the state during the second animation is StateChangeCameraAnim or its back counterpart, and that each callback fires only once.